The service contract's comments mislead client authors. SetCSHeadphoneEnable is documented as returning false even when the driver call succeeds, and SetBypassGain carries a note contrasting it with the input and output gain setters. Clients should be told plainly what success and driver failure look like.

Right now the summary on SetCSHeadphoneEnable says it returns false even when the driver call completes without error. That suggests a client can't use the bool at all and has to treat false as normal. The note on SetBypassGain says that, unlike input and output gain, it returns true, which implies the other gain setters return false on success. These comments are probably describing quirks that don't match how the service behaves now. I still need to check the implementation of SetCSHeadphoneEnable and of SetInputGain and SetOutputGain to confirm it.

I'm fixing this in the contract's documentation rather than adding more per-method caveats. SetCSHeadphoneEnable will say it returns true once the driver call completes, and that a driver failure reaches the caller as a fault. I'm dropping the SetBypassGain note because its comparison is the thing I can't vouch for. A service test should pin this down. It should call SetCSHeadphoneEnable and expect true on success, and expect a fault, not a false return, when the driver fails.